The password, password and PIN fields load by reading positions 1, 2 and 3 of the password row, and the code leans on a comment to explain what those numbers mean. Rows in other tables are also read by bare column numbers. Reads should name the column they mean, so the code is easier to follow and column changes stay consistent.

Right now the load reads the password table's row 0 into a variable named `v`. For any user except a customer, it decodes `v.GetValue(1)` and `v.GetValue(2)` into TB_Pass1 and TB_Pass2. It always decodes `v.GetValue(3)` into TB_Pin. Only a comment says that 3 is the PIN and that the row follows the base class's column order. If that order ever changes, these indices go wrong silently. The comment can also drift from the code.

I'll index through the colPass enum instead: Passwort1, Passwort2 and PIN, each cast to int. I'll rename `v` to `row`, and the comment shrinks to a note that the row comes in colPass order. Behaviour stays the same, provided colPass lines up with Setting.COLUMNS_PASS. That alignment still needs a check. The other paths stay as they are: the customer path that blanks the boxes, and the missing-row path.

The same approach applies to the default password row, where id is set to "0". It also applies to profile grids, which use colProfile for the id, width, type and read-only settings. A test should load a stored row and check that each decoded value lands in its intended box.